When a frequency string carries a kHz suffix, such as "11778 kHz" for a DVB-S tuning, the converter throws the unit away and stores 11778 as if it were Hz. That value is off by a factor of a thousand. Kilohertz input should be scaled so it reads back as 11778000, the same as "11778000 Hz".

Today ConvertFrom takes a string and strips separators and a fixed list of casings of "khz" and "hz" with RemoveAndTrim, then calls long.Parse on whatever is left. That keeps "11,778,000 Hz" from ConvertTo round-tripping, but it treats "kHz" as a suffix with no meaning. So any kilohertz value is stored a thousand times too small. Another option would be to reject kHz and make people supply Hz. That is awkward, because the strip list already welcomes kHz and users probably type it. The better fix is to check for "khz" with ContainsIgnoreCase before the strip removes it, then multiply the parsed number by 1000 when it is present.

Because separators are stripped too, "11,778 kHz" still parses as 11778 and becomes 11778000. Input that is not a string still goes to base.ConvertFrom. A test should get the converter for TuningInfoDvbS.Frequency through TypeDescriptor and check that "11778 kHz" and "11778000 Hz" both give 11778000L.